Opening the URL document icon throws off Windows. The icon getter extracts the icon from a system DLL through a native call, and on platforms without shell32 or url.dll that call fails with DllNotFoundException. It should fall back to a sensible standard icon so URL nodes still display.

Right now the icon property calls URLItem.ExtractIcon, passing the HINSTANCE of the executing assembly's first module and Environment.SystemDirectory joined with URLDefaultIconResource. It then wraps the handle with Icon.FromHandle. ExtractIcon is a P/Invoke into shell32. Off Windows that library cannot be loaded, so the call throws DllNotFoundException. That exception escapes the getter and breaks whatever is drawing the node. I catch that exception around the native call and return SystemIcons.Application. It is the plain stock application icon and needs no native resource lookup.

I catch only DllNotFoundException, not every exception, so that real failures on Windows still show up. I also return early, so Icon.FromHandle never runs without a handle. ExtractIcon can probably also return a null handle when the resource is missing, and this change does not handle that case; it still needs a look. A test should check that the getter returns a non-null icon when shell32 is absent, and that the Windows path is unchanged.